The radar upgrade button in LeiDaUp checks the player's VIP level and gold against the wrong values: the requirements of the radar's current level, not the level being upgraded to. Players get blocked or allowed wrongly. The checks should use the next level's VIP and gold costs.

In sm_click_btn1, LeiDaUp takes the player's VIP level from GameSDK.GetVipLevelByCoin6 and compares it with LeiDaStore.MyLeidaInfo.level.vip. It then compares m_Coin0 with level.jb. The level field describes the radar as it is now. The cost and VIP gate of an upgrade belong to the target level, so the wrong thresholds block or allow players. The store info probably carries an uplevel entry for the next step. Switching both comparisons to uplevel.vip and uplevel.jb fixes the gate and leaves the tip and nomoney flows alone. That is better than working out the next level's costs in the UI.

LBSOper now replaces MyLeidaInfo only when the answer has a non-null level. So uplevel may still be null, for example at the maximum level, and that needs a look before I rely on it here. A test should pin a player who meets the current level's requirements but not the next one's: the upgrade must be refused.